The block-send loop in the firmware updater uses local variable names that say nothing about their purpose: RNAL, dtx, sa and hert. Anyone reading or maintaining the resend, timeout and acknowledgement-polling logic has to work out from context what each one holds. Please give these locals descriptive names so the loop reads clearly. The updater's behaviour must stay exactly the same: the same progress values and text, the same timeout, and the same polling and resend pattern.

Inside the per-block loop, four locals carry the logic. RNAL holds the progress percentage, computed as i * 100 / upfw.Length, passed to SetPro and later used in the "Updating...%" text. dtx records DateTime.Now before the block's first send. sa is the TimeSpan since then, checked against 15 to show "Time out!" and call EndUpdate. hert counts 1 ms polls of CreateInputReport while waiting for rb to equal i, and breaks after 3000 so the outer do/while resends. The names are unclear, which makes the surrounding comments do work the identifiers should do.

I'll rename them to percent, blockstart, elapsed and polls. Each name matches what the nearby comments already describe: the timeout measured from the first send of the block, and the poll counter. Rewording the comments instead would not help anyone reading the expressions themselves. I'm deliberately keeping this a pure rename. Types, expressions, the > 15 and > 3000 comparisons, the rb reset to 0xFFFFFFFF, and the message strings all stay character-for-character the same apart from the identifiers.

All four are locals scoped to this method, so nothing outside it can refer to them. I only need to catch every use inside it. percent is the one that is easy to miss, because it is also read after the do/while in SetProgressBarText. There is no new logic to test. A build that compiles, plus a normal update run where the progress bar and percentage text advance as before, is enough to confirm that nothing changed.